Several UI methods still use generic, type-named locals such as `staticString` or `params2`. A reader cannot tell what these values are. The variables should be renamed after what they hold, for readability and with no change in behaviour.

In the subtitle setup, the method builds a StaticString from subtitleLocalizationMarker and stores it in a local called `staticString`. It passes that to DataUtils.GetUIMapper and falls back to an error text when no mapper exists. The name only repeats the type. Calling it `subtitleMarker` says that it is the marker in StaticString form, which makes the GetUIMapper call clearer. I am not touching the fallback, the debug text, or the assignments to gameSubtitleText and gameDebugSubtitleText.

This is one part of a wider naming cleanup. The same pass gives `iconMaterialId` to the icon material's id in SetupIconAtom and `parameters` to the localization parameter array in TranslateInfluenceDetails. Each rename is local to a single method, so I only need to update every use in that scope. No behaviour test is needed. Compiling the code and checking that the subtitle and debug text still show correctly is enough.